In the cross-reference tests, the call to FB block Fb1 is recorded with a generic code-block operand identifier, not an identifier specific to FB blocks. I want FB calls to carry an FB-specific identity, so cross-references can distinguish function blocks from other code blocks.

The test setup records one access per location. There are global DB accesses for Db1, a structured tag read on Motor, an instance DB via AufDBBlockIdent for Fb1Db, and a Call at location (2, 6) on Fb1. Only that call uses the generic CodeBlockOperandIdent. Every other entry uses an identifier whose type matches what it refers to: global access, structured tag, instance DB. The FB call is the odd one out. Readers of the cross-reference data can't tell it is a function block without looking further.

I'll give the Fb1 call an FB-specific identifier, FBBlockIdent. The production code that builds identifiers for calls needs the same switch, or the expected and actual results won't match. The equality and hashing of the new identifier also probably need a look. The test should pin down that a Call to an FB at (2, 6) comes back with the FB identifier. The instance-DB entry for Fb1Db stays separate, as it is now.